In the appointments summary grid, and in the marketing grid, the visible columns do not stretch across the whole width. Part of the grid stays empty, as if the hidden columns still took some of the space. The visible columns should fill the full width.

RiepilogoAppuntamenti hides several columns, such as Email, Nome and Cognome, right after binding. It hides others in the two loops that also mark every column except "Check" as read-only. The grid probably sizes its columns in fill mode. A hidden column whose AutoSizeMode still takes part in filling seems to keep its share of the fill width. The visible columns then end up narrower than the grid and leave a gap. The fix is to set AutoSizeMode to None on any column that is not visible, so it drops out of the fill calculation. Switching the whole grid away from fill is worse, because the visible columns should still stretch.

Each place must do this after the Visible flags are set. Otherwise a column hidden later keeps its fill weight. That is why I add it after the explicit hides, and inside each loop after the read-only handling. Marketing sets Visible from a whitelist in the same kind of loop, so it needs the same line there. A test should check that, after each load or refresh, every hidden column has AutoSizeMode None and the visible column widths add up to the grid's client width.